The code behind the device INI file view is hard to read because several local names say something other than what they hold. A variable called `fileType` holds the whole `FileInfo`. A boolean named `ContentType` is true for customer files, the opposite of the view model property of the same name, so a comment is needed to explain the inverted mapping. The save dialog is named as if it were an open dialog. Loop variables are called `info2`, and one dictionary is never used. I want this code tidied so the names match their meaning, with no change in behaviour.

When a file is chosen, the load path builds a `FileInfo` and names it `fileType`. Only its `Extension` is read, compared case-insensitively with ".ini". For an INI file it reads the whole text and counts sections by plain text search, first under `titleCustomer`, then under `titleProduct` if no customer section turned up. A local bool named `ContentType` starts true and is set to false when the product branch runs. The view model's `ContentType` is then set to 0 when the bool is true and 1 otherwise. That needs a comment admitting that the local flag "maps the other way round". The two same-named things with opposite senses are the main readability problem here.

My fix is to rename rather than restructure. `fileType` becomes `fileInfo`. The bool becomes `isCustomer`, which makes `isCustomer ? 0 : 1` read naturally, drops the redundant `== true`, and lets the comment shrink to one line saying that 0 means customer and 1 means product. I could have flipped the bool so its sense matched the property, or assigned the int directly. A plain `isCustomer` keeps the counting logic exactly as it is and only changes the words, which suits a change that is meant to alter no behaviour.

In the export handler, the `SaveFileDialog` is stored in a variable called `openFileDlg`. That is misleading next to the load handler, which really does use an open dialog under the same name. I'll rename every use to `saveFileDlg`: the initial directory, `RestoreDirectory`, the filter, the default extension, `ShowDialog`, and the `FileName` read. The filter text, the default extension and the early return on an empty path all stay the same.

In the method that builds `dictCode`, there is also a `dictName` dictionary. It is created at the top and cleared and nulled at the end, but nothing I've traced reads or writes it in between. Before deleting both the declaration and its cleanup, I still need to check the full method body between those points to make sure nothing adds to it or looks it up. The `dictCode` handling stays as it is.

In the INI write path, both the customer and product loops name their `DeviceIniItem` `info2`. I'll rename it to `item` in both loops. The section names, keys and values written stay the same, including the rule that blank lower, upper, tare and pieceWeight values are written as "0". The other views are getting the same kind of tidy-up at the same time, with renamed locals, inlined dialog results and named language codes. This file needs nothing from them, so these renames are self-contained.

Since nothing should behave differently, tests should pin down that behaviour. A file containing "customer1" should give `ContentType` 0. A file with only product sections should give 1. A file with neither should also end up as 1 with a count of zero. An upper-case ".INI" extension should still load as INI. Cancelling the save dialog should still return without exporting. Exporting a product file with blank numeric fields should still write "0" for them, and a customer export should write only code and name for each item.